Two bugs in the data pool. After a reset, newly created groups can get an id that the pool's operation results group already uses. When building a virtual data pool from several groups, every group after the first uses a start time left over from the previous group, not the requested absolute start time. Both should behave as for a fresh pool and a single group.

In the reset path, after ForceConfigurationChange, the id server restarts at this.Id + 1. The pool keeps its groupOperationsResults group across the reset, and that group probably already holds an id just above the pool's own. Restarting at the pool's id can then give the first new group the same id as the results group. Restarting at groupOperationsResults.Id + 1 matches how ids are numbered in a fresh pool, so I fix the number itself rather than renumbering the results group. The comment needs to say the same thing.

In CreateVirtualDataPool, startAbsoluteTime is a parameter that the per-group loop probably changes while it works out each group's portion. Every later group then starts from the previous group's value. I capture the caller's value once at the top and set startAbsoluteTime back to it at the start of each group iteration. I prefer this to adding a separate local per group, because the rest of the loop body can stay as it is. A null start time has to stay null. Tests should check that after a reset the first new group's id is one above the results group's id and that no two groups share an id. They should also check that each group in a multi-group virtual pool is cut at the same requested absolute start.